Tab icons cut from an icon strip come out wrong unless the icon size is set after the strip image. Keeping the default size, or swapping in a different-width strip later, gives a stale icons-per-row count. Icons should be picked correctly whatever is set first.

Today `_image_line_count` is a stored field that only the `ImageSize` setter writes, as `ImageData.Width/_ImageSize`, and only when `ImageData` is not null. If a caller keeps the default size of 16 and just assigns `ImageData`, the field stays 0. `GetRectByIndex` probably divides or takes a remainder by it, so that likely fails or gives wrong rectangles. If the strip is replaced later with a wider one, the old count stays. The existing comment already admits this ordering trap.

I could recompute in an `ImageData` setter as well. But a read-only property that derives the value from `ImageData.Width` and `_ImageSize` each time is simpler and cannot go stale. The `ImageSize` setter then only stores the size. One difference: reading the count with `ImageData` null now throws instead of returning a stale field, but cutting an icon with no strip is meaningless anyway. I still need to check the other readers of the count.

A test should cover both orders. First, a 64x32 strip with the default size must put icon 6 at (32,16). Then, after setting the size and assigning a 128-wide strip, icon 6 must be at (96,0).